The security-type enumeration in the data feed has been renamed to an upper-case naming scheme, and the ETF underlying no longer builds: its three constructors still tag the instrument with the old ETF member name. The class also leans on short, relative names for the data feed's SecurityType and for the trade-selection enum. Those names are fragile now that more namespaces sit inside galdaLio. The ETF underlying should compile against the renamed enumeration and keep reporting itself as an ETF. Its payoff methods should behave exactly as before for each trade selection. It should also match the sibling instrument classes being updated alongside it.

Today UnderlyingETF sets m_securityType to DataFeed.SecurityType.ETF in every constructor: the parameterless one, the one taking an IDataFeed and SymbolSelection, and the copy constructor. Each also resets ETFFactor to 1 before optionally overwriting it from ss.ETFRatio or rhs.ETFFactor. The payoff overrides GetPayoffAt, GetCurvePayoff and GetCurvePayoffFixedVolatility take a Trades.TradeSelection parameter that defaults to ALL. The first two switch over ALL, PAPER_TRADING and REAL_MARKET to pick the average load price and the quantity scaled by PointValue and LotSize.

The immediate cause of the break is the enum rename. SecurityType members are moving to upper snake case across the codebase. I can see the same move in other classes: CommodityFuture becomes UNDERLYING_FUTURE, and FXOPTION_TOUCH_CALL_W becomes FX_OPTION_TOUCH_CALL_WINDOW. For ETFs the target member is UNDERLYING_ETF, so the three constructor assignments have to point there. Nothing else about construction changes. ETFFactor handling and the base-constructor calls stay as they are.

The second concern is name resolution. Inside namespace galdaLio.Underlyings, a bare DataFeed or Trades is looked up relative to the enclosing namespaces first. In a sibling file, a nested namespace Options.FX is being opened under galdaLio, alongside a batch of galdaLio using directives. That is the kind of layout where a short prefix can start binding to the wrong thing, or become ambiguous. So I write global::DataFeed.SecurityType.UNDERLYING_ETF and galdaLio.Trades.TradeSelection explicitly. That matches what the touch-window option class does with global::DataFeed, and what FXOptionDoubleTouch does with galdaLio.Trades. I could add a using alias or rely on the file's existing usings instead. But fully qualifying at the point of use is what the neighbouring classes settled on, and it cannot be disturbed by using directives added later. The constructor parameter types still say DataFeed.IDataFeed and DataFeed.SymbolSelection unqualified. They probably still resolve today, but I should check that they bind the same way once the build is back.

I am also making the class partial, as is happening to UnderlyingFuture and FXOptionDoubleTouch. This lets other members of UnderlyingETF live in a separate file without touching this one. It has no runtime effect. The only risk is that any other part declared elsewhere must agree on the base class and accessibility.

The override signatures have to match the base Underlying members' parameter types exactly, or the compiler will reject them; default values do not have to match. So the base class's parameter probably needs to be the same galdaLio.Trades.TradeSelection type, and every case label in both switches needs rewriting in lockstep. Any code that compares a security type against the old ETF member still needs a search. That includes factory switches on SuggestedSecurityType like the one in UnderlyingFuture, serializers, and UI mappings. Persisted data that stored the enum by name rather than by value is another thing to check before shipping.

Tests should pin down that each of the three constructors yields a security type of UNDERLYING_ETF. They should also confirm that ETFFactor is 1 by default and is copied from the SymbolSelection ratio or the source instance. For the payoff methods, fixed inputs per TradeSelection should give the same values as before. Omitting the selection argument should still behave like ALL.